Images that are meant to be fetched and cached in the background often never load until they appear on screen, so the opened notification does not fire when expected. A separate problem: tapping an image whose address has its own query string or special characters opens the viewer with a mangled path. Both should work reliably.

Right now, inside the dispatcher callback, the code creates a BitmapImage, sets UriSource first, and only then sets CreateOptions to None and attaches Image_ImageOpened. Setting UriSource is what starts the load decision. At that point the default options are still in effect, which probably means the image is deferred until it is displayed. Because the handler is attached afterwards, an early open could also be missed. The fix is to set CreateOptions and subscribe to ImageOpened first, and to assign UriSource last. I prefer reordering to adding other workarounds, such as attaching the image to the visual tree, because the ordering is the real cause. I am also updating the comment so nobody moves UriSource back up.

In the news view's tap handler, the image URI goes into the imagePath query string without escaping. Any '&' in the image address splits the query. I am wrapping it in Uri.EscapeDataString. The viewer side that reads imagePath probably needs a look to make sure it decodes consistently. Tests should check that ImageOpened fires for an image that is never displayed, and that a URL with query parameters arrives at the viewer intact.